Two problems need fixing. The generic search dialog fails when it is opened without a display-text or display-number mapping, and it should fall back sensibly instead. Prefilled cash totals don't appear in the currency list because entries aren't matched by currency ISO code, so users have to re-enter amounts.

The search dialog wraps the caller's mappings in lambdas that cast the object to T and invoke displayTextMapping or displayNumberMapping directly. When a caller passes no mapping, the first call throws a null reference. I'm guarding each lambda instead of requiring callers to pass mappings. Missing text mapping falls back to o?.ToString(), which also covers a null item. Missing number mapping yields null. That assumes the dialog accepts a null number, so I should check how it consumes that value. Tests should open the dialog with both mappings omitted and confirm items show their ToString text.

In the cash-totals prefill, each total is matched against currencyList by comparing cl.Name with ct.IsoCode. Name probably holds a display name rather than the ISO code, so cItem is null and no quantity is set. Comparing cl.Currency?.IsoCode is the correct key, and the null-conditional tolerates items with no Currency. A test should confirm that each quantity lands on the item with the matching ISO code.